Nothing checks what happens when a Word document with no headings is converted. The converter should ask the user about splitting the file with the Word split prompt, carry on once it is answered, and still write a book. This needs a test so the behaviour can't regress silently.

The Word tests build small .docx files in memory through WordprocessingDocument and feed them to MakeBook. Every case so far uses headings, so the branch that finds no headings and asks about splitting the file is never exercised. It shows a modal message box, and a plain MakeBook call on the UI thread would block on it. The fixture's new RunWithDialogs helper starts the job with BeginInvoke and answers each window from the test thread. AnswerMessage clicks OK and records the box's text, so I can use both here instead of stubbing the prompt out.

The document holds two plain paragraphs built with the existing Para and T helpers. One looks like a title, but neither has a heading style. The test should pin down three things. Exactly one message appears. Its text equals the localized PromptSplitFileWord resource for the current UiCulture, fetched on the UI thread rather than hard-coded. After OK, the book file exists on disk, which proves the prompt does not abort the conversion.